Opening the settings screen should not change any saved setting. Right now, building the screen loads values into the controls and resets the rows, and the change handlers catch those events and write them back to the database. Settings should be written only when the user changes something.

The constructor suspends layout, calls InitializeComponent, swaps the combo box items for the localized text, loads the stored settings into the controls and resets the region rows. It finishes by turning on double buffering for tableLayoutPanel14 and resuming layout. The switch handlers, such as SW_UEJ_Enable_EVENT and SW_UEJ_13_Check_EVENT, already check m_cngflg before calling DatabeseClass setters like SetUJEMODE or SetJE13SUM. The constructor never clears that flag, though, so every state set while the screen is built reaches the database. My plan is to clear m_cngflg right after InitializeComponent and set it again just before ResumeLayout, so the whole build runs with storing off.

I am not adding a separate flag, and I am not unhooking the handlers, because the handlers already test m_cngflg. I still need to check where m_cngflg is declared and what it starts as. I also need to check whether any other handlers write without testing the flag, and whether some handler fires only after the constructor has returned. A test should build the control and confirm that no setter is called, then flip one switch and confirm that exactly one write happens.